The vol-parity sizing result uses field names that misread. IsAccepted and MaxLossUsd suggest a general verdict and a worst-case loss. In fact they mean that the basket can be sized, and the gross pair P&L at the z-stop. The names should say this plainly so callers and tests read clearly.

Right now VolParitySizing builds its SizingResult with IsAccepted: true and MaxLossUsd set to grossPairPnlAtStop. The figure is the loss when the spread reaches zStop, not a maximum across every scenario. IsAccepted is also heavier than the flag needs to be. I want to rename the record members to Ok and LossAtStopUsd. A renamed property is easier to follow than a comment next to an old name, and the new sizing tests already read r.Ok and r.LossAtStopUsd.

The rename has to reach the SizingResult declaration, every other return path in Compute (the refusal paths for min_exposure and for a bad entry z), and all callers. Callers probably include the basket entry logic and any logging that reads these members. I'll search for both names.

The tests should pin three things. The risk-bound case gives Ok true and LossAtStopUsd equal to the 25 USD budget. A units cap shrinks both legs in proportion. Leverage and min_exposure come out as the correct Bound, and min_exposure returns Ok false.